Several view-selection handlers look up the current cut object with a needless empty-string concatenation around the name stored in touchman.cut. Related scripts have similar clutter: colour components written as 255f/255f, an unused Text local, and a redundant "" in a debug print. I want these tidied so the code reads clearly, with the view switching and refresh behaving exactly as before.

In View_select, four handlers end by taking the name in touchman.cut from CameraSystem and passing it to GameObject.Find prefixed with "" +. They then call refesh() on that object's cavitiman. The comment says cut holds the object's name, so it is probably already a string, which would make the concatenation pointless. I'll confirm the field's type before dropping it, because if cut is not a string, passing it straight to Find won't compile. The one behavioural edge is a null cut. With the prefix, Find receives "" and probably returns null, so GetComponent then fails. Without it, Find receives null, which may fail earlier and in a different way. Both paths end in an exception, but I'll check that cut is always set before these handlers run.

The sibling scripts get the same kind of cleanup. kmain and animationpanel write 255f / 255f as 1f, which gives the same colour. kmain drops the unused hometh local and the "" in its debug print, which changes neither the printed text nor any behaviour. A check should confirm that each view switch still refreshes the cut object and that the highlight colours look the same.